In the world final stage setup, the local flag that records whether the previous stage was cleared with at least one star is called `first`. The name suggests "first stage" and makes the unlock logic misleading. It should read clearly, with unlocking behaviour unchanged.

In InitStages, a bool starts out false. It is set to stage.Stars > 0 after each stage, and the next stage is opened when its Stars is below zero and the flag is true. Index 12 gets its own branch when it is not Complete. So the flag means "the stage before this one in row-major order was completed", but it is named `first`. A reader can easily take it as "this is the first stage" and then misread how the chain 12, 13, 14, 15 crosses from row one to row two.

I am only renaming it, to isCompleteBefore. Restructuring the loop or the index-12 special case would risk changing which stages open. The variable is local to this method, so the declaration, the condition and the assignment are the only places to touch. Nothing about the comparisons or the initial value changes. Any test should still show the same stages opening for a given set of star counts, including the row crossing.